The data connector value-processing service no longer builds against the current enumeration definitions. It still refers to old member names for status usage, timestamp usage and data-set cursor mode that the core types now express differently. It also carries `using` directives this file does not need.

The file should compile again and behave as before. A path address with a status path should read its status from that field, and otherwise fall back to the default status. A timestamp path should be read the same way, and otherwise the current time is used. Path addresses should still be treated as index-cursor addresses.

The path-address branch picks a status usage and a timestamp usage from whether `address.StatusPath` and `address.TimestampPath` are empty. It then calls `ProcessValue` with -1 for both value index and row index, and with the index cursor mode. Later the cursor mode is taken from `IMonAbstractSetAddressPrototype.CursorMode`. If that is absent, it falls back to the index mode for `IMonPathDataAddressPrototype` and throws `InvalidOperationException` for any other address type. The code still names `MonStatusUsage.Enabled/Disabled`, `MonTimestampUsage.Enabled/Disabled` and `MonDataSetAddressCursorMode.Index`. Those names no longer match the enums: the sibling group reader is to switch on `MonStatusUsage.Default` and `MonStatusUsage.FieldValue` in place of `None` and `Column`.

The fix is a rename to the members that carry the same intent. A non-empty status path maps to `MonStatusUsage.FieldValue` and an empty one to `MonStatusUsage.Default`. A non-empty timestamp path maps to `MonTimestampUsage.FieldValue` and an empty one to `MonTimestampUsage.CurrentTime`. Both cursor-mode sites use `MonDataSetAddressCursorMode.ByIndex`.

I could try to keep the old names through aliases or casts to integers. That would hide the meaning and depend on ordinal values that may have shifted, so I use the named members directly. I also need to look at how `ProcessValue` treats `MonTimestampUsage.CurrentTime`. The old "Disabled" probably already meant "use now", but I have not confirmed that yet.

A few `using` directives seem unused here: `Briretec.Common.Extensions`, `Core.Locations`, `Core.Prototypes.Decorators` and `Stores.Common.Runtime`. Other files in the same pass are pruned the same way, so I drop them and let the compiler confirm nothing relied on an extension method from them. The throwing fallback and the -1 indices stay as they are.

Tests should pin down a few cases:
- A path address with both paths set yields `FieldValue` for status and timestamp.
- With both paths empty, it yields `Default` and `CurrentTime`.
- The cursor mode passed through is `ByIndex`.
- An address that is neither a set address nor a path address still raises `InvalidOperationException`, naming its type.